The sales test suite has a separate test that rings up a one-item bill only to check that a sold line keeps its product's department. It repeats the login, product creation, billing form and tender steps already done by the two-item cash bill test, so the suite is slower and carries duplicate setup. I want that department expectation folded into the existing cash bill test and the standalone test dropped. Coverage stays the same with one less full bill per run.

Right now TypedLineKeepsItsDepartment logs in, creates a product priced 630, sets its PM_DEPT in PROMAS to GROCERY, opens Billing, adds one line, tenders, and checks that SD_DEPT in SALDET for that product reads GROCERY. BillOfTwoItemsWithCashIsSavedAndPrinted already does the same kind of flow with two products, A and B, and then checks the SALDET line count, the CREDIT cash amount, stock, the printout and the ledger voucher. The only extra thing the department test covers is one PROMAS-to-SALDET column mapping, so a whole bill cycle is spent on one assertion.

I'll move the PROMAS update for A to just after the products are created and before OpenBilling, so the department is in place when the line is typed. Then, next to the existing SALDET assertions, I'll assert that SD_DEPT for A is GROCERY. Setting the department on only A is enough. B stays as it is, and whatever department it gets does not affect the other assertions. I could have made the single-item test check more instead, but that would just copy the two-item test.

The lookup filters on SD_PC only, not on SD_SHID. That works because NewProduct should give each product a fresh code, so A appears on only this bill. Adding a PM_DEPT value to A should not change the amounts, stock, printout or ledger checks, but it is worth confirming that the printed bill match on "BILL1*" does not depend on department. After this, the removed test's name no longer appears anywhere, and the merged test pins down department propagation together with the rest of saving a cash bill.